The data service no longer builds against the current shared types. The value-type enum members it compares against have been renamed to Pascal case. The records in a content data set's Records collection also no longer expose AcceptChanges and IsChanged directly through the indexer. Every place that checks a YES/NO or lookup value, or that accepts or tests changes on the first record, needs updating so the service compiles again. The behaviour must stay exactly the same: when rows are inserted or deleted, how lookups are resolved, and how change tracking works.

Right now this file compares item.VALUETYPE and sourceItem.VALUETYPE against EInfoValueType.YESNO and EInfoValueType.LOOKUP. It also calls AcceptChanges straight on sourceContentData.Records[0]. Those enum members are now YesNo and Lookup, with lookupValue becoming LookupValue elsewhere. The old spellings no longer resolve. The Records indexer also probably returns a type that no longer offers AcceptChanges or IsChanged at compile time. Each call therefore needs the row treated as an ExpandoVM, which is the type that carries the per-record change tracking. The Records collection keeps its own AcceptChanges call unchanged.

I am keeping this a mechanical rename plus an explicit cast at each call site. One alternative is to add aliases to the enum. Another is to rely on dynamic dispatch, since several callers already assign Records[0] to a dynamic local. Aliases would keep two spellings alive. Dynamic binding would only move the failure to runtime. The cast keeps the compiler checking the calls. The trade-off is that a row that is not actually an ExpandoVM now throws an InvalidCastException instead of a binding error. I still need to confirm that every row AddNewRecord creates is an ExpandoVM. The cast does not change the empty-collection case either: code that indexes Records[0] without a Count guard still throws, exactly as before.

The same edits apply in the other data-service files. These include the IsChanged checks on SourceContent and CommonContent, the accept-changes step after a save, and the LookupValue comparisons in the common-info getters. integerValue keeps its lowercase name. Tests should pin down the following. A YesNo value of "0" or an empty value is never inserted, and it deletes an existing row. A lookup field with a numeric FIELDVALUE sets LOOKUPID and resolves the display text, while non-numeric text is kept as it is. After loading, Records[0] reports IsChanged as false, and it becomes true after an edit.